After a successful withdrawal, the withdraw amount buttons do not show the just-withdrawn amount as paid. The refresh fires but still sees the old state, so the screen is stale until something refreshes it again. The paid state should be correct as soon as "提现成功" appears.

When pushState is true, the handler in Withdraw_Get bumps Withdraw_mgr.Instance.CheckState first. Only further down does it call WechatInfo.AddLocalWithdrawHistory with the selected ChangeVlaue, and then reset ChangeVlaue to 0. Whatever listens to CheckState, probably the withdraw buttons rechecking whether their amount is paid, therefore runs before the new history entry exists. It reads stale data, and because the increment already happened, nothing prompts another recheck. The existing comment already notes that order matters: history has to be written before ChangeVlaue is cleared.

I'll move the CheckState increment so it comes after AddLocalWithdrawHistory and before the ChangeVlaue reset. The history then holds the new entry when the recheck runs. If a listener still reads ChangeVlaue, it also still sees the selected amount rather than 0. Putting the increment after the reset instead would risk that listener reading 0. I'll update the comment to record this ordering. A test should check that right after a successful withdrawal, the button for that amount reports paid without any further refresh.